When the board resets, an open restart-game popup is meant to close, but calling its hide routine directly does nothing. The auto-fill check for the mode's new-cell setting also refers to the wrong enum name. Both should work so the popup closes and auto-fill runs.

In the reset path, when `RestartGamePopup.Me.IsShowed()` is true, the code calls `RestartGamePopup.Me.HideScreen()` as a plain method call. `HideScreen` is probably an IEnumerator, and calling one without starting it only builds the enumerator and never runs its body, so the popup stays up. I'll run it through `RestartGamePopup.Me.StartCoroutine(...)` instead of `this.StartCoroutine`. That way the coroutine belongs to the popup's own MonoBehaviour and its lifetime follows the popup rather than the board. I won't yield on it, because this branch is a fire-and-forget close in the middle of the reset.

In the fill coroutine, the branch that checks `CurEMode.IsModeActive` compares `MPNewCell` against `MPNewNumberCount.Auto`. The type of `MPNewCell` is probably `MPCellGenrate`, so I'll compare against `MPCellGenrate.Auto`. I'll keep that enum name exactly as it is spelled. A test should show two things: the popup actually hides during reset, and `FillGrid(0.06f)` runs when the mode is active with Auto generation.